The form code for the word-learning and output features has picked up a lot of clutter. Values go into temporary variables only to be returned or printed on the next line. Characters are cast to int just to compare them. A struct is allocated and then overwritten at once. Values that are already strings get ToString called on them. This noise makes the real logic harder to read and review. I want these spots simplified so the code says what it does directly, with no change to behavior, output text or message handling.

The file has many small spots where the code takes a detour. In bgwGakusyu_RunWorkerCompleted and bgwGakusyu_ProgressChanged, the count of gakusyulist is copied into img or num inside the lock and then used once. _ResetOutput, _GetTangoCount and the random-word lookup each store a result in a local and then pass it on or return it. The text-loading path keeps the decoded string in sr only to hand it to _Gakusyu. None of these locals is used again, so I can inline them. The reads of gakusyulist.Count still happen inside the same lock blocks, so their thread-safety stays as it is.

_GetMojiType casts each char to int before comparing it with 0x30FB and with the hiragana, katakana and kanji ranges. C# already widens a char to int when it is compared with an int literal, so dropping the casts keeps every bound exactly the same, including the inclusive upper ends 0x309F, 0x30FF and 0x9FFF. The same reasoning applies where a line-end character is picked from opt.lineend. Right now it goes through an int and back to char before being appended. opt.lineend is probably a char array, so appending the element directly gives the same string. I need to confirm its element type first. If it were some other type, string concatenation would append its text form rather than a character.

In the WM_COPYDATA handler, a COPYDATASTRUCT is created with new and then replaced immediately by the result of Marshal.PtrToStructure. That first allocation does nothing, so the declaration and the assignment can become one line. In the SSTP handling, prop["Reference0"] and prop["Event"] are called with ToString. That only makes sense if prop's values are not strings. The ContainsKey calls suggest a dictionary, probably keyed and valued by string. I still need to check its declared type before I drop the ToString calls, because int.TryParse needs a string argument and the comparison with "OnDokudenpaCommand" needs the value to be a string.

The one change that is not just cosmetic is the `count = 0;` just before the HasValue check in the block that reads idr[0] and idr[1]. Removing it is only correct if count is already zero every time that point is reached. That would hold if count is initialized right before and the block runs once per call, rather than inside a loop where an earlier row could leave a value behind. I need to read the surrounding declaration and loop structure. If a reader loop can reach this point with a leftover value, the reset has to stay.

I considered broader cleanups, such as reshaping the background-worker handlers or replacing the concatenated SQL in the random-word lookup. I decided against them. The goal is readability with identical behavior, and mixing in structural or query changes would make the work much harder to verify. I will keep every change local and mechanical.

A test should pin down that the status text stays "単語数 - " followed by the tango count, and "学習中...残り" followed by the remaining queue size. It should also check the _GetMojiType results at each range boundary and just outside it, including 0x30FB returning SPECIAL before the katakana range check. It should confirm that a generated line ends with one character from opt.lineend and not a number. Finally, WM_COPYDATA and SSTP messages with Reference0 and Event should be handled as before, with the hwnd parsed the same way.